Drop notifications arrive with item information that the client ignores. We can't tell which item a drop is of or which item it rewards, so an activity's drop metadata can't show or link them. Expose both item ids on the drop metadata, and leave them null when a drop names none.

The flatbuffer accessor struct DropNotificationMetadata reads vtable slots up to RestocksIn at offset 16, which is the last field it knows. The schema now carries two string fields after that slot: the drop's item and its reward item. They take the next vtable offsets, 18 and 20. I'll add DropItemId and DropRewardItemId getters in the same style as the other string accessors. Each returns null when its offset is absent, so older buffers without the fields still read cleanly. Offsets must follow field order exactly, or the wrong data is read.

Higher up, ActivityDropMetadata copies these into dropItemId and dropRewardItemId in its constructor. It also now derives from ActivityMetadata, so an activity can expose it generically. A test should build a buffer with both strings and check that they come through. It should also build one without them and confirm both are null, while StartsIn, EndsIn and RestocksIn still read correctly.